Running the app with `--ui-test DIR` should give a usable verdict, and today it does not. The routine that drives the login, first-setup and recovery screens only covers those few checks. It also gives back nothing, so a caller cannot tell whether anything failed. What is wanted is a single UI run that goes through every screen check of the suite, leaves a readable pass/fail summary in the target directory, and ends with a nonzero result when any check fails. That lets scripts and build steps rely on the UI suite rather than someone watching the screens.

Right now UiVerify is an async method returning a plain Task. It pulls the private `db` field off the main window, keeps a `tests` list and a failure count, and passes a few named checks through a local Run wrapper. Those checks are first setup, the recovery screen and the setup recovery code, and Shot renders each window to an image. Once they finish, the method simply ends. The outcome never leaves the method, so a caller has nothing to turn into an exit code. The setup lambdas also lean on a TextField helper and call Code(), and I need to confirm both are really available in this scope.

I'll make UiVerify return Task<int>, so the new UiRun entry point can build the demo archive, open the main window and return UiVerify's result directly. Inside, I'll add a small local function Code() that wraps UiRecoveryCodeAsync(main), so the existing calls resolve without changing how they are written. The text-field lookups become direct casts to TextBox over TestSupport.F(form, "t"). That relies on a shared lookup rather than a private helper, and the cast fails loudly if the field is ever a different control.

I won't copy the remaining screen checks into this method. Instead I'll hand them off to UiScreens and pass it the same Run and Shot delegates. That way every check records into the same `tests` list and bumps the same failure count, and screenshots keep one naming and rendering path. After that call I'll serialize an object holding Passed (true only when the failure count is zero) and the Tests list as indented JSON into the root directory. I'll return 0 on success and 1 otherwise. The summary is written before the return, so a failing run still leaves its record. UiRun closes the main window in a finally block. Code outside the method, such as the App startup path and other verification partials, is changing around it, so I should recheck that the names used here still exist afterward.

A test should pin down three things. A run with every check passing returns 0 and writes a summary with Passed true. A single failing check gives a return of 1 and Passed false, with that test still listed. The summary file exists in the given directory in both cases.